The resource manager never asks the server for its version. It always assumes the server is at "1.0.0", so a real update on the resource server is never noticed. The version should come from the configured server's version file. The server address should also be settable by whoever builds the scene, instead of being fixed in the class.

Right now the version-check entry point stores the callback, sets m_ServerVersion to the literal "1.0.0", and calls m_Callback straight away. GetHttpGameVersion and DownLoadServerVersionFileURL are private strings that point at one fixed host. Because of that, nothing outside the class can redirect it, and the URL of the version file is never actually fetched. I'll make both URLs public so the scene builder can set them from a server base address. Then I'll replace the hardcoded assignment with a coroutine that GETs GetHttpGameVersion using UnityWebRequest, trims the response text, and only then runs the callback. A coroutine keeps the request from blocking the main thread, and the existing callback already suits an asynchronous flow.

On error, I log the message and stop without invoking the callback. Callers then just wait, so whatever depends on that callback probably needs a look. Trimming matters because the version file will likely end with a newline. A test should serve a version file and confirm that m_ServerVersion matches its contents. It should also check that the callback fires only after the request succeeds.